Reading a value from the registry only works through the main window today, so code that runs without that window, such as language loading or unit tests, cannot use it. It should be reachable from anywhere in the program, with the same behaviour as now.

Right now `GetRegValue` is a public instance method on `MainWindow`. It opens the subkey with `CreateSubKey`, which creates the key if it is missing. It returns the named value as a string, or "" when anything throws. Because it is tied to a window instance, any caller needs a `MainWindow`. Language reading and test code have no reason to depend on WPF. I could make it `Shared` on the window class instead, but callers would still reference a WPF type.

So I am moving it, unchanged in body and comment, into a module that holds program-wide services and no WPF fields. Its contract stays the same: it may leave an empty key behind, and a failure gives "". Module members are visible project-wide, so plain calls inside `MainWindow` should still compile. I still need to look for any call qualified with a window instance. A test should read through the module function with no window created and confirm it returns what the registry holds.